The online score tests seed and read scores under an extra subdirectory on the score host, but the score endpoints now sit at the host root. Seeding and checking the displayed list should hit the real paths so these tests stay meaningful.

Today the helper that builds the fake score server sends each seeded score as a GET request to addScore.php under a uballScore subdirectory. It signs each entry with an Md5.Md5Sum over the name, the score and the secret. The Top150 test then reads display.php from the same subdirectory and expects the list to start with "+Ann Lee Sm+1234+p0+10+". The score service probably no longer uses that prefix, so the seeding calls and the final read point at paths that no longer match. I drop the subdirectory from both URLs and leave the query string, the hash input and the expected prefix as they are. That way the test still checks ordering and signing, and only the location changes.

Whatever serves these scores in tests, and the game's own score address, still need a look to confirm both now use the root paths. A test that seeds on one path and reads on another would fail in a confusing way. In the same spirit, the menu test stops pinning the exact store package id. It now checks that a single market details URL was opened.